The test helper that drives dialogs keeps a record of every input box title it answers, but nothing seems to use it anymore. The dialog-driving helper should carry only the state tests actually rely on, so it stays easy to read while the tests are tidied up.

When the dialog handler in Ui meets a plain System.Windows.Forms.Form, which is how an input box shows up, it adds the form's Text to the public Prompts list. It then dequeues the next answer from Inputs and types it into the TextBox, unless the answer is Nothing. Prompts is only ever appended to here. If no test reads it, it is dead state that readers have to puzzle over. The test files are being tidied alongside this; SlipTests, for example, now loads net2d.inp through a shared helper instead of its own field. So this is a good moment to drop Prompts.

I take out both the field and the Add call. The answering path stays exactly as it is: the same Dequeue, and the same rule of skipping the text when the answer is Nothing. An empty Inputs queue still throws, just as before. Before removing it I need to search the test project for any remaining reads of Ui.Prompts, and the build will flag any I miss. No new test is needed. The existing input-box tests should pass unchanged, which shows that the answers are still delivered.